The partial files of CalibrationReaderBase are being given descriptive names in place of bare numbers such as ".13" or ".3". That helps only if every reference follows. This file groups its region accessors under comments naming the partial file that uses them, and those comments still give the numbered names. Once the files are renamed, the comments point at files that no longer exist, and a reader can no longer trace an accessor to its consumer. Every such comment should name the renamed file that really holds that code. Nothing else should change.

This file is a large map of register regions. The accessors, such as CalInstallKeyRegister, IndicatorAddress, CalDate and DAControl1Address, are grouped into blocks. Each block opens with a comment naming the source file that reads those addresses. For CalibrationReaderBase, those comments use the numbered partial files: .2, .3, .4 and .6 through .15. The accessors themselves only forward to RegionNNN fields. Apart from CalibrationDateAddress, none has logic, and that one choice between Region076 and Region290 is not part of this work.

The need comes from renaming the partial files. The numbers say nothing about what each part does. Moving to names like CalibrationWrite, Programming, CalibrationRead or MemoryRead makes the split readable. But this file uses those file names as its index, so every numbered comment turns into a dangling pointer the moment the files move. The only fix that keeps this file useful is to rewrite each header to the new name of the same file.

I could delete the headers, or swap them for a feature description with no file name. But the existing comments, like "the calibration writer of every generation", already follow a pattern. They name the file first and then explain. Keeping that pattern and changing only the file token keeps the map greppable. Someone searching for a partial file's name still lands on the block of addresses it uses. The text under each header stays as it is, because it describes the regions, not the file.

The real risk is mapping a number to the wrong name. For each pair I need to open the renamed file and confirm it holds the same code. For example, the new .13 should still contain the calibration writer. The new .8 should still consume CalDate and the install-key slot logic. The new .11 should still read LastReadingRange and StartReadingRange. The new .9 should still use MemoryLayout and SignatureOffset. Several pairs are close in meaning, so they are easy to swap by mistake. CalibrationRead (.7) against CalibrationTables (.4) is one such pair. Readings (.6) against ReadingCount (.10) is another. There is no .1 or .5 header in this file, so I should check whether those parts exist and were renamed elsewhere.

Some headers look similar but must stay unchanged. "DraveFenHandle.6.cs" belongs to another class, and its number is not part of this rename. "DeviceFileFormat.cs" is already descriptive. I should not touch either of them, even though a broad search-and-replace on ".6.cs" would hit DraveFenHandle.

Beyond this file, the renamed partial files themselves and any project file that lists sources by name probably need a look. Other comments in the codebase may also mention the numbered names. The rename is not finished until a search for "CalibrationReaderBase." followed by a digit and ".cs" finds nothing. That search is the right check here, since behaviour cannot change. The build must still succeed and the compiled accessors must stay identical. A good test is that repository-wide search, plus confirming that every descriptive name in these comments matches a file that actually exists.